In Program's spec list, the entry for the mission result screen's UI camera sits in the middle of the in-battle entries: the action scene, the game camera and the map floor. The result screen is reached after battle, next to the team, shop and menu screens. I want that entry grouped with the out-of-battle screens. Nothing else in the list should change.

Program keeps a table of strings of the form "path|child#tag: Components". The entry "Scene/MissionResultScene|UIRoot/Camera#UICamera: Camera UICamera" comes right after "Scene/MyPageScene: FastUserInformation" and before "Prefabs/Action/GameCameraDirectional|Pivot/Camera". That places it inside the block of offline-action scene, action camera and "Room|Map01_Floor" entries. Those all describe the battle itself. The result screen's camera is a UI camera for a post-battle screen, and its drop item finds it by tag. It fits better after "Prefabs/TeamRepair" and "Prefabs/TeamTop" and before "Prefabs/OtherMenuTop", "Prefabs/ShopTop" and the option and item-list scenes. Whatever consumes this list probably reads it top to bottom. If so, the new position also puts the camera after the action prefabs, including the Photon sets, which matches the order the game reaches these screens.

I am moving the line unchanged, with the same text and the same trailing comment, so the set of entries stays identical and only the order changes. I still need to check whether anything depends on an entry's index or on processing order, such as dedup or "first match wins" logic. If something does, the move should still be harmless, because no other entry names MissionResultScene or that camera path. A test should check that the list has the same entries as before and that the result camera entry comes after the TeamTop entry.